The ToString overrides on our message types, such as NewCookieMessage, pass their %+A format through a cast via object before printing. The cast is noise that hides the real types from the compiler. I want a plain, type-checked call with identical output.

Right now NewCookieMessage.ToString builds a five-parameter PrintfFormat for "%+A". It casts that to object, then to the four-parameter PrintfFormat, and hands the result to ExtraTopLevelOperators.PrintFormatToString. The five-parameter format type derives from the four-parameter one, so the double cast adds nothing. Worse, it turns a compile-time conversion into a runtime cast: if the type arguments ever drifted apart, the code would still compile and only fail when called. Passing the new format directly lets the implicit upcast do the work, and the compiler checks it.

The same pattern appears in OpenHubMessage, OpenMethodMessage and OpenPerfTestMessage, and probably in other message types, so I'll apply the same edit wherever it occurs. The comments note that the format is rebuilt on every call. Caching it would be a separate change, so I'm leaving that alone here. A test should check that ToString output is the same as before, with each field listed by name.